On phones set to a regional format such as Saudi Arabic (ar-SA), the statements list shows the wrong balance and transaction amounts. Either the raw server text appears, or the amount is read wrongly, because the page assumes the server writes numbers the way the phone does. The amounts should be read the same way on every phone and then shown in the configured currency format. Also, a month with no statements should send the user to settings only once, not show the warning and navigate again for each further month.

StatementsListPage parses RunningBalance, which becomes lblBalanceValue on the first month, and each item's TranAmount with decimal.TryParse using CultureInfo.CurrentCulture. The server's format does not change with the device. So under ar-SA, with its Arabic decimal separator, the parse fails and the raw string is shown. Under a culture that swaps the group and decimal separators, the parse can succeed with the wrong value. I am parsing with AppConstants.EnforcedCulture, as the usage page and DashboardPage do for other server values. Output still goes through ToString(AppShell.GetCurrencyFormat()) with the current culture, so the user sees local formatting of a value that was read correctly. I am not switching to CultureInfo.InvariantCulture directly, which the date parsing elsewhere uses, so that all amount parsing stays on one shared setting.

A second problem is in the same loop. When statementItems.StatementsList is empty, the code shows the NoStatementDesc warning and awaits GoToAsync("//settings"), but the foreach over MonthItemValues keeps running. Later months can then show the warning again and navigate again. Breaking out right after the navigation stops that. Skipping first = false does not matter once the loop has ended.

A test should run under ar-SA and check that lblBalanceValue equals the server balance formatted as "#,##0.00" in that culture.